The learning code reads and writes its opening library files (weightB1, weightW1) and loads ZobTable.txt, but it does not find or create them inside the application's folder. The files end up beside that folder, under a name glued onto the folder's own name. Learned data therefore never lands where the program looks for it, and ZobTable.txt placed next to the executable is not found, so loading fails. All of these files should live in the application folder, as PosFiles.txt already does. Each learned record written to the weight files should also keep its fixed binary layout.

In LearnBest, every path is built by joining Application.StartupPath directly to a bare file name, such as "weightB1" or "weightW1". ZobTable.ReadZobTable does the same with "ZobTable.txt". StartupPath has no trailing separator. The result is a sibling path whose last segment is the folder name with the file name appended, not a file inside the folder. GenWeight, ReNewNodeMsg and the appending routine all open the weight files with FileMode.OpenOrCreate or FileMode.Append, so they quietly create and use these misplaced files. ReadZobTable opens with FileMode.Open. As its own comment says, a missing file makes the FileStream constructor throw, so a ZobTable.txt sitting next to the executable is never reached.

The fix is to put a backslash in front of each file name. Path.Combine would also work. PosFiles.SavePosFiles, however, already builds its path as StartupPath & "\PosFiles.txt", so the backslash form keeps every file path in the project written the same way. I am touching all six places in LearnBest and the one in ZobTable. If I leave even one read or write pointing at the old location, the reader and writer disagree about where the library is.

The second problem is how records are serialized. The comment in ReNewNodeMsg fixes the record at 48 bytes: an 8-byte Zobrist key, 8 byte values, 8 scores as Short and 8 PT entries as UShort. The loops over TempNodeMsg.Score and TempNodeMsg.PT declare Val with no type. Whether that makes Val a Short and UShort, or an Object handed to BinaryWriter.Write, depends on the project's inference settings. Declaring As Short and As UShort pins the 2-byte Write overloads at compile time, so each field always takes its expected width.

The same untyped loops appear in Learn, in both of its write paths, and in PosFiles over cb19.GetStepVals. I am typing those too, so every writer emits the same layout. GetStepVals is declared to return Short(), so As Short matches it there. The reading side in GenWeight has to keep consuming the same 48-byte shape. I am not changing the readers, but I want to confirm that they still read two bytes per Score and PT entry.

An edge case worth noting is an existing install that already has learned data in the misplaced files. After this change the program looks inside the folder, and OpenOrCreate starts a fresh, empty weight file there. The old data is not picked up automatically and would have to be moved by hand. ZobTable.txt is stricter. Because of FileMode.Open it must actually be present in the startup folder, and the program will still throw if it is missing; the change only makes it look in the right place.

A test should run the learning path from a known startup folder. It should check that weightB1 and weightW1 are created inside that folder and not beside it. After one append, the file length should grow by exactly 48 bytes, and reading the file back through GenWeight should return the same Zob, StepVal, Score and PT values that were written. A second test should place ZobTable.txt in the startup folder and check that ReadZobTable fills lstZobTable without throwing.